When saving a time-off (tiempo fuera) record fails in the stored procedure, the screen shows the error message but then carries on as if it had worked. It still deletes and re-inserts the supervisor rows for the record, so the data can end up inconsistent with the failed save. If the failure happens before a transaction is opened, closing out the operation can itself crash. After a failed save, the supervisor rows should stay untouched, any open transaction should be rolled back cleanly, and the user should see only the original error.

Ejecutar_procedure catches both SqlException and general exceptions and shows an XtraMessageBox. Neither catch block marks the operation as failed. Its finally block probably branches on the `error` field to either commit or call SQLTransaccion.Rollback() and close the connection. Because the catches never set `error`, a failure is not recorded. The rollback branch also calls Rollback directly, so if the exception happens before SQLTransaccion is assigned, the finally throws a NullReferenceException on top of the original error. I'll set `error = true` in both catches and call Rollback with a null-conditional so a missing transaction is skipped.

The callers are the real damage. In edit mode the code calls Ejecutar_procedure, then runs a try block that deletes the existing supervisors ("ERROR ELIMINANDO SUPERVISORES"), then loops over dgrid_empleados.DataRowCount inserting into SUPERVISORTIEMPOFUERA. New mode does only the insert loop. Neither checks whether the procedure succeeded. I could make Ejecutar_procedure return a bool or rethrow, but the callers already share the `error` field. Guarding the delete block with `if (!error)` and adding `!error` to both loop conditions is the smallest change that stops the follow-up writes. Putting it in the loop condition also stops the inserts once an insert itself fails, if those inserts set `error` too, which still needs a look.

I still need to confirm where `error` is declared and reset. If it is never cleared before each save, one failure would block every later save on the form. The finally condition should also be checked to make sure it keys on this same flag. A test should force the procedure to fail in both edit and new modes. It should then confirm that the supervisor rows are unchanged, that the rollback runs, and that a connection failure before the transaction starts shows only the first error message.